Angles in the geometry library are awkward to compute with. `Angle` wraps radians, but it has no arithmetic and no ready values for common angles such as 90° or 180°. Callers have to drop to `.Radians`, do the math on doubles, and build a new `Angle` from the result. That is verbose and easy to get wrong. It matters more now that rotations and angle-between-vectors helpers are being added. Angle math should read naturally and stay typed.

Today `Angle` is a thin readonly struct. It has `Zero`, a constructor taking radians, `Radians`, a `Radian` conversion and equality. Any sum, difference, scaling or negation has to go through `.Radians` and back. The new helpers make this pressing. `RotateCoordinateSystem` takes an `Angle`, and `AngleTo` returns one, so callers will combine these results often. I'll give `Angle` binary `+` and `-`, unary `-`, multiplication by a double in both operand orders, and division by a double. Each one just does the radian arithmetic and wraps the result.

I'll also add named constants from an eighth of a turn up to a full turn, plus `Asin`. These delegate to the matching `Radian` members instead of repeating `Math.PI` expressions here, so the two types can't drift apart. I'm deliberately not normalizing results into a range. `Angle` stores raw radians today, and wrapping could break callers that depend on values outside one turn, such as `TwoPi` itself. `Asin` of an input outside [-1, 1] probably yields NaN via `Radian.Asin`; I'll leave that as it is. Alongside this, the comparison extensions get a `LessThan` with tolerance to mirror `GreaterThan`. Tests should check that each constant's `Radians` matches the `Radian` value, cover both scalar-multiplication orders, and check that `-angle` equals `Zero - angle`.